When printing a clip to tape, the deck can finish its edit and stop pulling frames while playout keeps waiting on the full video queue and carrying on. Once the deck reports it has completed its edits, playout should end instead of stalling or running past the out point. The recorded tape must hold exactly the clip, frame for frame.

Today the playout loop waits on video.Queue.WaitIfFull(1000), retrying while the queue stays full for up to five tries, and then goes on anyway. A deck that has finished its auto edit no longer drains the queue. So playout sits through every retry and then keeps pushing frames and ticking the clock for a device that is done. A check after the wait alone would still burn the full retry budget, so I add !device.IsComplete to the loop condition, which cuts the wait short. After the loop I break out of playout if the device is complete. I keep the retry cap so an ordinary stalled stream still can't block playout forever. I'm breaking rather than skipping one frame because a finished edit means nothing more should be sent.

I still need to check that IsComplete exists on the device and is set by the print engine's controller when it reaches its done state. A test should run a print in assemble mode and in video insert. It should check that the controller reaches Done, that the engine goes Idle, and that no errors are raised. It should also check that the recorded video frames are exactly the clip's frames at the right timecodes. Audio should be recorded only in assemble mode.